With many plugins installed, the side list of plugins in the deck holds more entries than its view shows, and turning the mouse wheel over it does not bring the lower plugins into view, so they cannot be selected. Wheeling should scroll them into reach and wheeling back should restore the list.

The side list's layout clamps sideScroll between 0 and the overflow, Mathf.Max(0, total - viewH), where total is the entry count times rowH plus 30. It then starts the first row at y = -sideScroll. The clamp is fine, but the sign of that starting offset probably runs against the way y grows in this view. Wheeling therefore moves the rows away from the hidden ones instead of toward them. I could flip the wheel delta instead, but then sideScroll would be pushed below 0 and pinned there by the clamp. Starting the rows at +sideScroll keeps sideScroll meaning "how far scrolled" and leaves the clamp as it is. When the entries fit, the upper bound is 0, so nothing moves.

To test this, the game session has to load extra plugins. It needs an optional extra assembly, and that assembly should hold fourteen one-setting plugins so the list overflows. The test should pin down four things. "Tool 14" is absent at first. After one wheel step over "Sample" it can be clicked, and its id "Test.Tool14" shows on screen. One step back returns "Sample" to its exact original y.